The routine that builds the tuple table from instance contexts has two problems. Contexts whose aspect members are identical still appear as separate, repeated rows. Also, explicit and typed member cells are sometimes labelled with the wrong aspect name, because the label does not come from the member the cell holds. I want each distinct combination of aspect members to appear exactly once, and each cell to carry the name of its own aspect, so the converted output is correct.

For each context, the routine builds a list of AspectTupleContextMember values in listmt. It adds that list to instanceContextULs only if `Contains` says it is not already there. Those entries are lists, so `Contains` compares references. Every context produces a fresh list, so the check never matches and duplicate tuples always get through. I want a structural comparison instead. It should check that both lists have the same Count, and that each position has the same Aspect, equal ExplicitMember and TypedMember (using static Equals so nulls are handled), and the same DateInstant, DateStart and DateEnd. I'll put this in a small private static helper used through `Any`. Overriding equality on the member class would touch more code than this one check needs. The comparison is positional, so it depends on contexts listing aspects in the same order; I believe they do, but that needs a look. Aspect is compared by reference, which is probably fine if aspects are shared objects. Equality of ExplicitMember depends on how its type defines Equals, and I should check that too.

When filling res[i, t], the explicit and typed branches take the name from `_aspects[t].AspectName`. That assumes column t lines up with the aspect of the member at that position, which need not be true. The member already knows its own aspect, so I'll take the name from `aspectul.Aspect.AspectName`. Tests should check two things: two contexts with identical members give one row, and each explicit or typed cell is labelled with its own aspect's name.